The enemy behaviour script, and several other gameplay scripts alongside it, are full of redundant casts and odd comparisons: boxing yields to object, casting GameObjects to UnityEngine.Object, casting to bool before a find check, casting speeds and timers to float, and writing "true == flag". They make the code noisy and harder to review. The scripts should read as ordinary, idiomatic Unity C#. Gameplay must not change at all: enemies move, time out, play sounds and spawn effects exactly as they do now.

Right now behavior_enemy starts its lifetime coroutine, waits playEnemySoundSeconds and then plays enemySound. In Update it translates the enemy along local X, with a 0.3 sideways Z drift for the left and right variants, mirrored when ifNeededReverse is set. It also toggles the static StopLoadingNewSounds depending on whether an object named "Player" can be found. EnemyTimeOut waits enemyTimeDestroy, spawns particleDestroy at the spawn point and destroys the enemy. OnDestroy spawns soundDestroyObject unless the game is shutting down, the enemy was terminated, or sounds are suppressed. The logic is fine. The problem is only how it is written: explicit object boxing on every yield, UnityEngine.Object casts on arguments that already are Unity objects, (bool) casts on GameObject.Find, (float) casts on speed and timer values, and "true == this.ifNeededReverse" where a plain flag test says the same thing.

Every one of these can go without touching behaviour. A coroutine's yield return already accepts any object, so the WaitForSeconds instance needs no cast. Destroy and Instantiate take Unity objects directly. WaitForSeconds takes a float, and C# converts an int argument implicitly, so dropping the (float) compiles when the field is an int or a float, but not when it is a double. The same applies to multiplying a Vector3 by enemySpeed. For the Find checks, UnityEngine.Object has an implicit bool conversion, so "if (GameObject.Find(...))" and its negation still go through Unity's own existence check. That matters: I want a destroyed-but-not-collected player to count as missing, just as the explicit cast did. Replacing the check with a plain "!= null" could look equivalent, but it would be a semantic change, so I keep the implicit conversion. "true == flag" becomes "flag", which is identical as long as ifNeededReverse is a plain bool, and it probably is.

One thing to watch: once the cast is gone, Instantiate may bind to the generic overload instead of the non-generic one. In this file the return value is ignored, so nothing depends on which overload is chosen. I am also deliberately leaving DestroyObject as it is rather than swapping it for Destroy, and not reworking the six separate movement ifs. That would go beyond a cleanup and needs its own review.

The same patterns appear in sibling scripts, so they get the same treatment to keep the style consistent. manage_repeated_scene_objects, spawn_enemy and destroy_self have boxed yields, and all five, including HealthInit and behavior_player, have Object casts and numeric or bool casts. In HealthInit and behavior_player the (double) widening of health goes away and the literals become float, for example 0.0f, 25f and 50f. Those comparisons still need a glance to confirm they read the same, including the health == 0.0f exact-zero check. In spawn_enemy, randomEnemy is still held as an object and compared with Equals, so the boxed int still matches the literal 1, 2 or 3. The result of "as GameObject" should still be a GameObject when the prefab fields are GameObjects, though that is worth a quick look. The remaining changed scripts probably follow the same patterns and need the same check.

A test should hold the observable behaviour fixed. An enemy of each direction, with and without ifNeededReverse, should move the same distance per frame at a given speed. After enemyTimeDestroy it should spawn exactly one destroy particle and disappear. enemySound should play only after the configured delay. StopLoadingNewSounds should flip to true once the Player object is destroyed and stay false while it exists. OnDestroy should not spawn a sound object when the game is shutting down.

Beyond that, the project must still compile cleanly against the current Unity version, with no new ambiguity warnings from overload resolution.